Reading the sync-direction checks on a file pair throws a NullReferenceException when the cloud copy has a modified date but there is no local file yet. These checks should not crash. A missing local file should count as "no comparison possible", and the outcome should come from the new-file checks.

Two getters in this helper decide sync direction. They compare CloudFile.LastModDate with LocalFile.LastWriteTime using < in one getter and > in the other. Only then do they fall back to IsNewLocalFile or IsNewCloudFile. The first getter's comment even requires that LocalFile is never null when CloudFile has a date. That does not hold for a file that exists only in the cloud. Dereferencing LocalFile then throws before the IsNew checks are ever reached.

I could add an explicit LocalFile != null clause to each condition. Using LocalFile?.LastWriteTime is shorter and gives the same result. The lifted comparison against a null DateTime? is false, so control falls through to the IsNew check, and I'll update the comment to match. I still need to confirm that IsNewCloudFile is true for a cloud-only pair, so that the download-side getter still reports it. A test should pin three things. With a dated CloudFile and a null LocalFile, neither getter throws and each returns its IsNew flag. When both files are present, the older/newer comparisons behave exactly as before.